The ticket type metadata carries fields for a minimum usable amount and for the shops where a ticket may be used, and its header comment documents them. Nothing is meant to rely on them. The model should describe only what the ticket type actually carries, so readers are not misled about which rules apply.

Right now TicketTypeMeta exposes LeastAmt, a double for the amount at which a ticket becomes usable, and PayShop, a string defaulting to empty. Per the comment, PayShop is a comma-separated shop list where empty means no restriction. The comment at the top of the class lists both alongside ValidDay. Keeping them suggests the system enforces a minimum spend and a shop restriction. This trim is part of a wider cleanup of unused members across the metadata classes, so I am dropping both properties and cutting the comment down to ValidDay.

I am not changing the other fields, including TakeDisc, CodeType and SendType. Before I delete anything I still need to search for any reader or writer of LeastAmt or PayShop. That includes mapping from Ticket_TypeInfo, since column binding by name may quietly ignore the missing properties or may fail. A build plus a check that loading ticket types still fills TypeNo, ValidDay and the other remaining fields would confirm it.